With both files A and B loaded, a phase whose "Up to 20%" flag is set only in file B is left out of the combined range. Any phase flagged in either file should count, as long as its check box is ticked. Otherwise the combined view misses data from file B.

Right now, in the branch where both files are loaded, bL1, bL2 and bL3 come only from bUp20PerA[n] combined with the matching chkL1/chkL2/chkL3 box. The comment says so itself: a phase flagged only in file B is computed above but then dropped. So the B flags are worked out and then thrown away. If B alone has a phase in the Up to 20% state, the combined range ignores it even with the box ticked. The fix is to OR each bUp20PerA entry with the matching bUp20PerB entry before ANDing with the check box. I keep the check box as the final gate, and I fix the comment so it no longer describes the old rule.

The file-A-only branch that follows probably needs no change, since it only has A's flags. Whatever reads bL1..bL3 later should still get booleans with the same meaning, just set in more cases. That deserves a quick look. A test should load two files where only B flags L2 and check that L2 joins the combined range when its box is ticked and stays out when it is not. It should also confirm that a phase flagged in neither file is still excluded, and one flagged only in A behaves as before.